The world canvas draws the map's layers, the depiction's region and the revealers, but it never shows the background map tiles that a depiction's tile provider can supply. Users therefore see elements floating on a blank canvas with no street or satellite imagery behind them. The canvas should be able to take a tile provider (or none), fetch the tiles covering the current view, and keep them current as the user pans and zooms. Tiles must land exactly where their geographic corners fall. Tiles from an outdated zoom level must not linger. Clearing the canvas must also drop the tiles.

Right now the canvas keeps the scale and translation, the region visual, the add-mode state and a Thumb called Dragger that it adds as a child in the constructor. Whenever the view changes, the method that sets Scale.ScaleX and ScaleY runs, refreshes the scale values if the scale changed and calls ViewportChangedAction. The clear path drops the region and ends add mode. None of this knows about an ITileProvider, so there is no way to hand one to the canvas. Nothing asks for background imagery when the view moves.

I'm giving the canvas a public SetTileProvider that takes a provider or null. It unhooks the old provider's TileReceived event and cancels its pending request, clears whatever tiles are showing, and then hooks up the new provider and asks it for tiles straight away. The clear path calls it with null, so a cleared world shows no stale imagery. For the request itself I'll call a small RequestTiles from the viewport-update method, right before ViewportChangedAction fires. That way every pan and zoom cancels the previous request and asks for the visible area through VisibleViewportLatLongSize. The tile count across is the viewport width divided by 256, plus one. RequestTiles returns early if there is no provider, no viewport, a non-positive ActualWidth, or no DepictionAccess.PixelConverter. That covers calls made before the canvas is attached or before a depiction is loaded.

The tiles live in their own Canvas with IsHitTestVisible false. This keeps them from stealing drags or add-mode clicks. I add that canvas before the Dragger so it sits at the bottom of the z-order, behind everything else the canvas hosts. Putting tiles on a separate child means removing them is one Children.Clear, and I don't have to track them among the other elements. Each tile becomes a ContentPresenter whose content is the TileData and whose template is the "TileTemplate" resource. That leaves the tile's visuals to XAML and avoids building an Image in code. It also means the resource still needs to be defined somewhere, which I have to check. I place each tile by converting its TopLeft and BottomRight through the pixel converter's WorldToGeoCanvas and using the resulting Rect for position and size. Then tiles scale with the canvas transform like every other layer.

TileReceived probably fires off the UI thread, so the handler checks Dispatcher.CheckAccess and re-posts itself with BeginInvoke when needed. It ignores a null tile. It also ignores a tile whose TileKey is already in the dictionary, which matters because overlapping requests after small pans will return the same tiles again. When a tile arrives with a Zoom different from the one on display, I clear the shown tiles and switch to that zoom. Old-resolution tiles then disappear on the first new-resolution tile, not all at once before anything arrives. A straggler from a cancelled request at the old zoom would flip the zoom back, though. Cancelling the request should mostly prevent that, but it's worth keeping an eye on.

I also need to add the System.Collections.Generic and Depiction.API.Entity imports for the dictionary and TileData, and update the file's header comment to mention the background tiles.

A test should check four things. Setting a provider triggers a request. Changing the viewport cancels and re-requests. Duplicate keys are dropped. A tile at a new zoom replaces the shown set. Setting null, or clearing the canvas, unhooks the event and leaves the tile layer empty.